In the XML profile wizard, typing a path to a file that does not exist is not caught when the user presses Next. The check should use whatever is currently in the file box, so a missing file is refused with "The XML import file cannot be located". The name check also looks at the wrong value and should use what the user typed.

The validation on this pane calls xmlProvider.FileExists(), but nothing in it copies textBoxFile.Text into the provider first. The provider therefore probably still holds an older path, such as the one loaded when editing an existing profile, and a newly typed missing file slips through. The name check has a similar mismatch: the empty test reads TargetProfile.Name while the validity test reads textBoxName.Text. A stale or empty profile name can then pass or fail no matter what is in the box.

My fix is to assign textBoxFile.Text to xmlProvider.XmlPath just before FileExists(), and to test textBoxName.Text for emptiness. That way both checks read the visible input. I could sync the path on the text box's change event instead, but setting it at the point of validation is simpler and cannot drift. Later steps probably read XmlPath too, so setting it here also keeps them consistent. A test should edit an existing XML profile, type a missing path, press Next, and assert the warning text appears.